The totals screen in the shared BotBanking code no longer builds against the current utility and forms libraries, and neither do several neighbouring views. Calls that used helpers as extension methods on dates and activities fail to resolve. Named arguments no longer match the list adapter's constructor. The category account-selection form opens without stating how it should behave. The shared screens need to compile again and behave as before: the date picker opens on the chosen day, the budget, income and expense lists fill correctly, and account selection offers OK and Cancel.

Right now the totals view works out the date picker's opening point by calling ToUnixEpoch as an extension on a DateTime it has rebuilt as UTC midnight. It opens the category account-selection panel by passing only the panel to MainActivity.Payments.ShowForm. It builds ViewTotalsListAdapter in the Budget, Income and Expense branches with named arguments, one of which is oddly called m_aTotalsView, like a field. Each of these calls assumes a shape of the helper and adapter APIs that the shared code can apparently no longer rely on. Nearby views have the same kind of breakage with Share and PrepareProvideFile on the activity, and with AcctFiles.ExportFile.

The simplest fix with the fewest surprises is to stop depending on the extension-method form and the parameter names. I call BotUtil.Bot.ToUnixEpoch with the date as an explicit argument, and I use Bot.Share and Bot.PrepareProvideFile with Activity passed in. The adapter calls become positional, so they no longer depend on whatever the constructor's parameters are called. I could rename the named arguments to match the constructor instead, but that ties the call sites to names that already drifted once. Positional arguments carry their own risk: the order has to be exactly view, list items, icon source, mode. I still need to check that against the constructor. For ShowForm I pass null for the second parameter and Galvira.Forms.FormMode.OkCancel as the mode, because a selection panel needs confirm and cancel. What that null parameter stands for, probably a title or a callback, still needs a look to be sure null is acceptable.

Other files have to follow. The views that now name FormMode need a using for Galvira.Forms. Some list adapters get alias usings so the names cannot clash. The FinModel view enumeration gets the names the BotBanking main screen uses for its views, such as Stmt, Sto, PayCheck and AccountSummary, plus a BankAcctTypes combination.

The date handling is where a regression could hide. The DateTime is still built with DateTimeKind.Utc at midnight, so the value passed to SetOpenAt should not change. A test should check that for a local date near midnight the picker still opens on that same day and not the day before or after. It should also check that each of the three totals modes fills its list from the matching GetBudgetListItems, GetIncomeListItems or GetExpenseListItems and sets the right title. Finally, it should confirm that the account-selection form shows OK and Cancel.